Person identifiers are now plain integers, and the away lookup takes the person's ID directly instead of a "congregation-user" text key. The weekend conflict checks in this view model still build text keys and treat the outgoing speaker ID as text, so they no longer fit. Away and outgoing-talk conflicts should keep being counted correctly.

The weekend checks make two assumptions that no longer hold. First, outgoing talks are picked from `AssignmentsList` by date, `AssignmentTypes.AwayPublicTalk` and a non-blank `SpeakerID` string. Second, the away check for weekend assignments calls `IsAway` with `Congregation.ID + "-" + assignment.UserID` and the full meeting date-time. With `SpeakerID` and the user IDs now `int`, and `IsAway` keyed by the person's ID, neither check fits. The related view models already pass `duty.UserID`, `clmAssignment.PersonID` and the conductor ID straight into `IsAway`, so the same pattern should apply here.

For speakers, I take 0 to mean "no speaker", which probably matches how an unset ID is stored now. I pass `assignment.UserID` directly and keep the full date-time argument unchanged. The nearby comments still describe the hyphenated key and need a look. A test should check two things. An outgoing talk with speaker 0 is ignored, while one with a real speaker is counted. A user whose away period covers the weekend meeting raises `weekendAssignmentsAwayConflicts`.